The recorder communication code in the Zdarzenia form (line test, clock setting, RAM read and erase) and the Konfiguracja form does not compile. Each partial file of the same class declares its own kernel32 Sleep, so the member is defined more than once. The bare Timer used for reply timeouts is ambiguous inside a Form. The checksum call uses an old routine name that no longer resolves, and the shared helpers and variables these files rely on are missing. The code needs to build again without changing how frames are sent, waited for and checked.

Zdarzenia and Konfiguracja are each split across several partial files, and almost every file repeats `Private Declare Sub Sleep Lib "kernel32"`. Because partial files merge into one class, that is a duplicate member, and the compiler rejects it. I am removing every copy rather than keeping one. The timeout loops poll `Application.DoEvents()` against the clock and do not seem to need Sleep. I still need to search for any remaining Sleep call before the last declaration goes. If one turns up, a single declaration or `Threading.Thread.Sleep` is the better fix.

Inside a class that inherits `System.Windows.Forms.Form`, the bare name Timer can bind to the `Timer` control type instead of the VB runtime's seconds-since-midnight function. I am qualifying it as `DateAndTime.Timer`, both where `CzasStart` is set and in each `While`/`Do While` condition, so each wait keeps its current length. `CzasStart` stays an Integer, so the rounding the comments describe is unchanged. That includes the file that already wraps the value in CInt. The wait still breaks around midnight, as it does now, but fixing that is not part of this work.

The CRC calls move from `LICZENIE_CCITT_ELARM` to `LICZENIE_CCITT_ZALVANIX`, which I take to be the name the checksum routine now has. The callers still fill `LiczbaCCITTdoPoliczenia` first and read `CRC_H`/`CRC_L` afterwards. The `Zmienne_publiczne` module collects the shared state (`Client`, `AdresBR`, connection strings) and the `Hex_Dec`/`Dec_Hex` helpers that some callers already reference by module name. A test should pin down that `Dec_Hex(10)` gives "0A" and `Hex_Dec("EB")` gives 235. It should also check that a known 25-byte frame yields the same CRC bytes as before.